ConvertIntBase27ToString produces strings containing '@' whenever a remainder of 0 comes up. After "Z" (26), 27 gives "A@" instead of a proper letter sequence. Callers need only letters, with "AA" following "Z", so generated labels stay readable.

Right now ConvertIntBase27ToString takes input % 27, adds 64 and uses that character. It then divides by 27 and, when the quotient is at least 1, goes on to build the leading part. A remainder of 0 maps to '@', so any multiple of 27 ends in '@'. The doc comment even describes this: "Z" (26) is followed by "A@" (27). In the base-27 scheme that ConvertStringToIntBase27 uses, 0 has no letter, so 27 is a value no letter string can produce.

The smallest fix is to bump a positive input that is a multiple of 27 up by one before taking the remainder. Then 27 renders as "AA", the same as 28, and no '@' appears. I leave input 0 alone because of the input > 0 guard. If the leading part is built by calling the method again on the quotient, the same bump probably covers quotients that are themselves multiples of 27, but I need to check that. I also update the doc comment. A test should check that 26 gives "Z", 27 and 28 both give "AA", and 29 gives "AB". It should also check that letter strings round-trip through ConvertStringToIntBase27.